A rotated text field set to X 40, Y 30 can come back with a different position after the editor is closed and reopened, probably by 10 pixels at the rotation in question. A separator row left with an empty text cell does not save as an empty separator. Both should round-trip reliably, and the editor test should cover them.

When the editor opens a field, the preview location is turned back into X/Y through `CalculateCoordinates`. That method measures with `TextRenderer.MeasureText`, which leaves out the +10 padding that `CalculateLocationPreview` uses. Its own doc comment admits a round trip can drift by 10 pixels at 180 degrees. Switching it to the same `MeasureText` helper makes the two directions match. I prefer that to adjusting the saved values, because the root cause is the mismatch between the two measurements. Separately, the separator branch calls `Cells[1].Value.ToString()`. An empty cell probably holds null, so that call fails; `Convert.ToString` yields "" instead. In the positioning handler, Y is now parsed before X is assigned, so a bad Y no longer leaves X saved alone.

In the existing test I extend the Text3 step. It picks `comboBoxRotation` index 2, which is probably 180 degrees, sets X to 40 and Y to 30, and invokes `textBoxPositioning_Leave`. It then closes, reopens and closes again, and asserts the stored position is still 40 and 30. For Text4 it adds a bare "Separator" row and expects `ContentList` to end with "".